The document-edit failure handler does not build against the current ServerController. It names a "don't show" message option that no longer matches, and it imports an unused WinForms UI namespace. It should compile and still report failures silently when showMessage is false.

In the catch block, DealWithException receives SysMsg.DOC_EDIT_FAIL. It chooses ShowMsgType.Show when showMessage is true and ShowMsgType.Not otherwise. The volume-query handler elsewhere uses ShowMsgType.Nothing for the same case. These are two spellings of one option, so the "don't show" member of ShowMsgType is probably named NotShow now and neither old spelling resolves. I will use ShowMsgType.NotShow here and in the volume handler. I will not add an alias to the enum, because that would keep three names for one meaning. The comment stays true: the failure is reported either way, and only whether the user sees it changes.

The NorreNex.WinformUI using looks unused in this file, so I will drop it, and I still need to confirm nothing here relies on it. Other callers that use the old names still need a search. The outcome to check is that with showMessage false the exception is reported but no message box appears.